The generic gRPC client has the same request-building boilerplate copied into every invoke path: synchronous, asynchronous, streamed, and streamed with connection setup and cleanup. Each one converts the input to a protobuf Any, stores it in a throwaway local, and then copies that local into the ServiceRequest. The stream readers do the same with two single-use locals per response. This clutter makes the methods harder to read and compare. The code should say the same thing more directly, with no change in behaviour, exceptions or streaming semantics.

Right now every invoke path in the client builds its request the same way. It creates a MessageTranslator for the input, calls inputTranslator.ToAny(input) into a local of type Google.Protobuf.WellKnownTypes.Any named p, and then sets Param = p in the ServiceRequest initializer next to Service = serviceId and Method = methodId. The two GetOutputStream iterators follow the same style. Each loops on call.ResponseStream.MoveNext(cancellationToken).GetAwaiter().GetResult(). Inside the loop it assigns Current to a ServiceResponse local, converts output.Response through translator.FromAny into a TOutput local, and yields that local. None of these locals is used again, so they add lines without adding meaning.

The cleanup is to inline them. Param gets inputTranslator.ToAny(input) directly in the object initializer, and the loop body becomes a single yield of translator.FromAny(call.ResponseStream.Current.Response). Another option would be a shared helper that builds the ServiceRequest, since the same three-property initializer appears five times. I'm holding off on that. Introducing a new private method changes the structure of the file, and the goal here is only to tighten each site while keeping every method readable on its own. The mechanical inlining is easy to check by eye and leaves the structure alone.

Order of evaluation needs care. In the current code, ToAny runs before the request object exists. Inlined into the initializer, it runs after the ServiceRequest constructor and after Service and Method are assigned. That should make no difference: the constructor and those setters have no dependency on the input. An exception from ToAny still propagates from inside the same try block, so whatever catch handling wraps it in each method is reached exactly as before. In the streamed variants the translator construction and conversion stay inside the same block that was already there, before the client is created or WrapRpcExceptions is called, so a conversion failure still surfaces at the same point.

For the iterators, reading Current once and passing .Response to FromAny is the same single property read as before, done on the same thread right after MoveNext returns. The yield still happens inside the using over the call, and in the second iterator still inside the try whose finally runs cleanup. Disposal timing and cleanup behaviour therefore don't change. The cancellation token is still passed to MoveNext in both loops.

Nothing outside this file should need to change, because no signatures, types or public members move. The imports are probably still needed: the Any type was written fully qualified, so dropping those declarations should not leave a using directive unused, though that is worth a quick check. The outputTranslator locals and the client construction stay as they are.

Tests for this should confirm that the behaviour is unchanged rather than probe new behaviour. A unary call and its async form should still round-trip a message through the generic transport. A streamed call should yield every server response in order and stop when the stream ends. The setup/cleanup stream should still run cleanup after the consumer finishes or abandons enumeration. An input that fails translation should still produce the same exception type as it does today.